When a trigger is set to destroy itself on contact and is also a win or lose trigger, the mission outcome never arrives. Destroying the trigger object cancels its own pending delayed call, so ToDestroy combined with WinTrigger or LoseTrigger silently swallows the mission complete or mission failed screen. The outcome should still appear after the usual delay even though the trigger object is gone. The trigger tests should cover this combination, so that a self-destroying trigger that wins or loses the mission cannot break again without a test failing.

Right now the trigger schedules MissionComplete or MissuinFail with Invoke on itself, and then destroys its own gameObject when ToDestroy is set. Unity drops pending Invokes when the object goes away, so the outcome is lost; the code even has a comment admitting this. The fix moves the scheduling onto the UIController, which outlives the trigger. In TriggerSystem the win now calls FadeMissionComplete and the loss calls MissionFail on the controller, while TriggerSysForLocalObjects calls MissionComplete and MissionFail there. I prefer this to delaying the Destroy until after the outcome, because the trigger object should vanish at once, as it does today.

The tests must pin the exact case that was broken. In the win test I set ToDestroy alongside WinTrigger and LoseTrigger. After the player's collider enters, I step one frame, because Destroy is deferred, and assert both that the activated object is on and that the trigger now compares equal to null. The timing checks stay as they are: the complete panel is still off after 2.9 seconds and on after another 0.2, which proves the win still fires from the controller. In the lose test I set ToDestroy on t as well as on d. After 0.9 seconds I assert that t, d and the fail panel are all falsy, and after 0.2 more that the fail panel is shown. That proves the loss survives the trigger's destruction and still lands on schedule.

While editing this file I also loosen the fade colour check. Comparing Color.black.ToString() against the image colour's string ties the test to how Color is formatted, which is probably fragile. Checking that r+g+b is zero and alpha is one states the real intent, fully opaque black, without depending on the text form.